The salary screen reaches for its data through a database selector that is not clearly tied to the company the user has opened. The company salary periods, employee salary rows, the rate set for a month, the month lookup and the change-log counter all go through it. Other forms do the same through still other selectors. It is unclear which database answers, and a company's salary data could be read from the wrong place. Every query on this screen should run against the signed-in company's own database, the same target the rest of the application now uses.

Today every data call in this salary form goes through Net_Procedur.Instance, with Net_DB.Type_DB_Common as the target. That covers the check that any company_salary_info row exists, and the check for employee_salary_info rows under a chosen COMPANY_SALARY_NO. It also covers the START_MONTH/END_MONTH lookup, the main query built by createQuery, and the COMMON_011 rate-set call keyed by month text. The COMMON_014 calls made while building the year-month lookup use it too, as does the count of log_data_input entries that decides whether to reload. The name Type_DB_Common reads like a shared or global database. The tables involved are per-company business data, though, so the name does not match what the queries need.

The need is wider than this file. Other forms send similar per-company queries through SERVER_TYPE_1, CREDIT or Account. Examples are product_info, CHITDETAILINFO, chitinfo, ACCLIST_INFO, audit_report, and the IsClosed procedure. log_data_input alone is read through SERVER_TYPE_1 in one form and through Type_DB_Common here. Several selectors aimed at the same company data make it hard to tell which connection answers. If any of them ever resolves to something other than the active company, the data will quietly differ from screen to screen. I want one selector, Net_DB_Company, that means "the current company's database", and I want every one of these call sites to use it.

I could instead leave the old selectors in place and make them all resolve to the same connection inside the networking layer. That hides the intent, though, and leaves four names that readers must learn are equivalent. Naming the target explicitly at each call is clearer and lets me retire the ambiguous names later. So in this form I switch each executeTable and execute call to Net_DB.Net_DB_Company. The SQL text, the parameter arrays for COMMON_011 and COMMON_014, and the null/row-count checks around each call stay as they are.

The edge cases sit in the empty-result paths, which behave as before once the target is right. With no company_salary_info row, the screen still shows the "No have any Company Salary info" message. With no employee rows for the chosen period, it still calls setLanguageforControls. Both checks filter on IS_DEL <> '1', which drops rows where IS_DEL is NULL. The period query alone allows NULL, as its comment says. I am not changing those filters here. The log-count reload check must also read the same log_data_input that the other forms read. Otherwise the reload trigger will never line up with what they see.

Outside this file, the other forms move to the same selector in this pass. The Net_DB definition needs the new member, which probably has to map to whatever connection the company login sets up. I still need to check how Type_DB_Common, SERVER_TYPE_1, CREDIT and Account resolve today. That tells me whether any caller really did want a separate database and must keep its old target. The remaining uses of the old names also need a search before anyone thinks of removing them.

A test should pin down that each query in this form reaches the company database. The useful cases are the salary-info check, the employee-salary check, the period lookup, the main salary query, the rate-set and lookup procedures, and the log count. It should also confirm that the empty-table paths still show their message or reset controls rather than throwing. Finally it should check that, with two companies holding different salary rows, switching companies changes what this screen lists.